Before the app store has sent its product texts, store entries for market-bought goods and currency packs show an empty name and description. Players see blank tiles. Until market details arrive, each entry should show the item's own name and description instead.

Right now StoreItem copies MarketTitle and MarketDescription from the item's PurchaseWithMarket straight into _name and _description. It does this in both the virtual-good branch and the VirtualCurrencyPack branch. Those strings are empty until the market reports, so m_name and m_description end up blank. The price already has a fallback: an empty MarketPriceAndCurrency becomes the formatted GetPrice(). I'll follow that pattern for text. In all four places, an empty title or description falls back to _item.Name or _item.Description.

I apply the fallback before the "(IQ" trimming. That way the trimming runs on whichever text is chosen, and asset names without that suffix pass through unchanged. A market title that is present still wins. The test blanks both market texts for FIVE_CHARGE_POINTS and ONE_HUNDRED_CURRENCY_PACK, then opens the store. It checks the FiveCharges name and description against the strings the test expects, which are probably that asset's name and description. For Crypts it checks that the name equals the pack's asset Name, which, with FiveCharges, covers both code paths.